Pull-to-refresh around our ViewPager of lists does not always track the visible page. Refresh is sometimes enabled while the shown list is scrolled down, or blocked while it is at the top, and it can crash on a page that is not the expected layout. Refresh should depend only on the page the user actually sees.

Right now the page is found by calling mViewPager.GetChildAt(mViewPager.CurrentItem). That treats the adapter position as a child index, but they are different things. ViewPager holds only the offscreen window of pages as children, in whatever order it added them. Decor views such as a tab strip are children too. So the child at index CurrentItem is often some other page, or a decor view, and the cast to ViewGroup then to ListView checks the wrong list or throws.

My fix finds the visible page by where it sits, not by its index. I take ScrollX plus PaddingLeft as the left edge of the viewport. I walk the children, skip null ones and any whose ViewPager.LayoutParams has IsDecor set, and return the child whose Left to Right span contains that x. The test uses Left <= x and x < Right, so a page edge counts as part of only one page. If nothing matches, I return null, and the existing code already treats a missing list as allowing refresh. Decor children are skipped, so the cast to ViewGroup only applies to page children. A page that is not a ViewGroup would still throw, and a first child that is not a ListView still throws as the comment warns. The tests should check three cases. After swiping to page two with a tab strip decor, refresh should follow page two's scroll position. During a half-swipe, the result should be deterministic. With no pages at all, the method should return null.